The zoo's dragon-operation panel is wired to the wrong operation. Its special dragon list (which leaves out certain dragons) and its title and price captions are applied in Treat mode, when they belong to Update mode. Update should show that list and those texts, and Treat should stop getting them.

UIStartZooDragonOperate branches twice on parent.GetDOType(). When it builds the list, the branch walks CommonData.myZoo.iDragonH and leaves out some dragons. The comment names them as the selected dragon, dragons dead from hunger and the current dragon. When the panel is set up, the branch sets UITitle and UIPriceTitle from local strings 66, 67 and 68. Both branches test UIStartZoo.DragonOperate.Treat, but this list and these captions are meant for Update. So the Update panel gets whatever the other branch does, and Treat gets Update's list and labels.

The fix is to test DragonOperate.Update in both places, and I have to change the two together or the list and the title disagree. The comment above the first test still says "Treat", so it needs a reword. I also need to check what Treat now falls through to, and that the price set up later for each mode still matches.

A test should open the panel in Update mode and confirm the filtered list and the captions from strings 66 to 68. It should then open Treat mode and confirm it no longer shows them.